When the external calibration test ends early, whether through a cancel, a comms failure or a Keithley failure, the Keithley is left sourcing current. It also seems never to be switched off when all ranges complete normally. Likewise, if the high-voltage sweep is cancelled or hits a comms error partway, the F100 bias stays at whatever step it last reached. Both leave the bench energised after the test has stopped, which is a hazard for the operator and the unit. The source and the bias should be turned off on every early exit, and the Keithley should also be turned off after a normal calibration run. If switching off fails, the test result should report that failure.

Today the external calibration loop sets a range, puts the Keithley into source-current/measure-voltage mode, sets the source level and calls keithley.Run(). It then initiates the F100 and averages samples. Every exit from that loop simply returns an error code: on a cancel, on a failed SetF100Range, on a failed Run, on a failed InitiateF100 and on a failed CollectF100IOSample. The final cancel check after the loop does the same. Nothing on any of these paths calls keithley.Stop(), and the normal path goes straight on to record the result without stopping either. So the current source stays on after the test returns. The high-voltage sweep has the same problem. It steps SetF100Voltage up in ten increments, and a cancel or comms failure inside the loop returns with the bias still at the last commanded level.

I want one small helper per test that takes the error it was about to return, tries to turn the output off, and passes the error through. For the calibration that helper calls keithley.Stop(). For the sweep it calls SetF100Voltage(false, 0). If the shutdown itself fails, the helper returns KeithleyError or CommsError instead, even when the original reason was a cancel. An operator who sees "Cancelled" assumes the bench is safe, so a failed stop has to surface. I wrap each early return in the helper rather than using try/finally. A finally block cannot easily change the returned code, and the success path needs its own explicit stop with a different ordering.

On the success path of the calibration I add a plain keithley.Stop() after the last cancel check and before the result header and PASS/FAIL strings are written. If it fails, the test returns KeithleyError and records no result. That seems right, because a run that cannot shut its source off should not be logged as a clean pass. I am not certain what the high-voltage test does on its normal completion path, and I leave that path alone here. The returns before the sweep loop starts also stay unchanged, since no voltage has been commanded yet at that point.

There are some edge cases. A SetF100Range failure on the very first range happens before any Run, so Stop goes to a Keithley that was never started in this test. It may have been left on by an earlier run, so stopping anyway is harmless and probably useful. A failure in an inner sample loop must still turn the source off, which is why the CollectF100IOSample return goes through the helper too. The shared delegate that marks the current range's LED works as before. The helpers only affect return paths.

Nothing else needs changing. Both helpers are private and live next to the tests that use them. Callers still receive the same TestErrors values, plus the possibility of KeithleyError or CommsError when a shutdown fails.

A test should cover the following. Cancelling mid-calibration calls Stop exactly once and returns Cancelled. A failing Stop after a cancel yields KeithleyError. Each comms and Run failure stops the source and keeps its own error code. A full run stops the Keithley before the result strings are written, and if that stop fails, KeithleyError is returned and no result is written. For the sweep, a cancel or comms failure at any step commands 0 V and returns the original error. If commanding 0 V fails, the sweep returns CommsError.